Quest list rows and the other quest, chat and tutorial code still declare and look up their buttons under the EZUIButton type, while the project is settling on UIButton. Every button field and component lookup should use UIButton consistently, so references and text updates keep working.

Right now QuestListExButton declares m_QuestButton and m_QuestText as EZUIButton. When a row is selected, it fetches the list's EZUIButton component with GetComponent to set its Text to the quest name. QuestButton does the same for the target buttons in the quest window, and the chat and tutorial tests find buttons with GetComponent<EZUIButton>, cast to it, or call FindObjectsOfType on it. If the button components are meant to be UIButton, these lookups probably return null or fail to compile, and the inspector-assigned fields may no longer bind.

I'm making a plain type rename rather than adding a shim or alias that keeps EZUIButton alive, because a shim would leave two names for one component. The calls use Text, spriteText and methodToInvoke, so UIButton probably needs to expose those same members. That still needs a check. The serialized fields keep their names, which should help existing references stay assigned. The remaining EZUIButton uses in files not covered here have to be found and renamed as well. The chat and tutorial tests that touch buttons by name should pin this down: each lookup has to find a UIButton and its Text has to update.